Filtering messages by recipient gives wrong results. A filter on a To, Cc or Bcc recipient can miss a match because the check looks at the cleaned-up text prepared for export instead of the real recipient value. The filter should match recipients as they appear in the message.

For each To, Cc and Bcc recipient, the loop builds an export string (strToAdd, strCcAdd, strBccAdd). In some cases it replaces the characters 0x26 ('&') and 0x7C ('|') with spaces, and it may do other cleanup in code near these spots that I still need to check. The FilterContains check then runs against that cleaned string. So a filter term with '&' or '|' in it cannot match when those replacements run, and any other rewriting of the string can also break matching. The cleanup exists for the output format, not for matching, so the filter should look at the recipient itself, item1.ToString().

I'd rather not move the filter check ahead of the cleanup or undo the replacements on a copy. Checking item1 directly keeps the export text and the matching logic apart, and it gives To, Cc and Bcc the same behaviour. I need to confirm what item1.ToString() returns for this recipient type, probably a display name plus address, so that plain address filters still match. Case handling stays inside FilterContains. A test should use a recipient whose name contains '&' or '|' and a filter that includes that character, then check that the message is flagged for each of To, Cc and Bcc. It should also check that the exported text is still cleaned as before.